The native-object wrappers have cluttered cleanup code. Native pointers are copied into redundant temporaries and cast needlessly before deletion, and Dispose takes an opaque parameter named `t`. We want cleanup that reads clearly, with the same behaviour, so the ownership and disposal logic is easy to audit across these classes.

Right now the release path on this class destroys nothing when m_NativeObjectIsReferenced is true. Otherwise it reads m_NativeCaltanorUdoObject into `current`, copies that into a second local `target`, then calls Module1.bgl and Module1.delete on `target`, with an explicit `(void*)` cast for the delete. After that the field is set to null either way. The second local adds nothing. I'll pass `current` straight to both calls. The cast also looks redundant, because the pointer probably converts implicitly to whatever delete takes. I still need to check that dropping it doesn't pick a different overload. The guard on the referenced flag, the null check, the call order (bgl before delete) and the final nulling all stay the same.

Dispose(bool t) should become Dispose(bool disposing), the conventional name, with nothing else changed. The sibling wrappers for the reduced-geo and vertex objects have the same clutter, including an unclear `flag` in the vertex constructor, so I'll tidy them the same way. Tests should confirm that an owned native object is destroyed and deleted exactly once, that a referenced one is left alone, and that the field ends up null in both cases.